The filtered view should show exactly what the HSL filter produced, but it is snapshotted while the source bitmap's pixels are still locked. The snapshot can therefore be wrong, or cloning can fail, depending on the graphics backend. It should reliably hold the filter output, with no outlines or numbers drawn on it. Separately, the "copy settings" button should produce a TryFilter call that can be pasted as is and matches how TryFilter is called now.

Right now the filter step locks Source into bitmapData and applies the HSL filter in place. It clones Source into Filtered while the bits are still locked, and only then runs the BlobCounter and calls UnlockBits. Cloning a bitmap whose bits are locked is unreliable. With Mono's libgdiplus, locked data is only written back on unlock, so the clone can miss the filter result or come out wrong. I will take the snapshot right after Source.UnlockBits and before the SimpleShapeChecker work and any Graphics drawing. That keeps the promise in the existing comment that Filtered holds only the filter output. It is also the smallest move. Building a second bitmap from bitmapData, or locking again, would add copying code for no gain. Disposing the previous Filtered stays as it is.

The clipboard string in CopySettingsButton_Click still passes SourceBitmap as the first argument. TryFilter's signature probably no longer takes the bitmap, so I will drop that argument and keep the hue, saturation and luminance values, num and false in the same order. I still need to check the real TryFilter declaration and its callers. Tests should draw a strip and pin down that Filtered has black where the filter removed colour and the patch colour inside a kept patch, with no outline pixels. They should also check that the copied text starts with "if(TryFilter((int)".